The traffic spawner's static counter is named `max_car_trafic`, but it does not hold a maximum. It counts the traffic cars that are alive right now: it goes up on each spawn and down when a car is destroyed, while the real cap of 10 is a literal. The name misleads anyone reading the spawner, the car script or the race tests. The counter, and the unclear spawner field names next to it, should say what they hold.

Today `spawn_trafic.max_car_trafic` is reset to 0 in setup and incremented after each Instantiate. `move_car_trafic` decrements it when a car passes x 3800 or is destroyed in a crash, and it is clamped at zero. Spawning is gated on it being under 10. So it is a live count, and I am renaming it `car_trafic_count`. Because it is a public static, every reference has to change together: the two decrements in `move_car_trafic` and the three uses in the race tests, which set it to 5 and assert it equals 10 and 3. A build-wide search should confirm nothing else touches it. I am keeping the value, the literal 10, and the clamp exactly as they are. This is a rename, not a behaviour change.

I am also tidying the spawner while I'm in it. `gener_dist` becomes `next_spawn_dist` and `_id_line` becomes `last_id_line`. The temporary spawn position is inlined into the Instantiate call. These fields are private, so no other code is affected. The existing tests should pass unchanged apart from the new name, and they still pin the cap of ten and the decrement on despawn.